A Topside can be built only from a display name, so a saved topside cannot be reloaded under its existing ID. The topside also cannot describe its power requirements or utilities as sub-components. Loaded topsides should keep their identity, and these sub-components should be expressible.

Right now Topside has one constructor, taking DisplayName. It creates its properties (WaterDepth, OilProcCapacity and the rest) directly in that constructor body. The base QFieldDevComponent already offers a (DisplayName, ID) constructor, and the new GBS, Jacket, Drilling and Subsea components all expose both forms. Topside is the odd one out. I'll add the ID overload and move property creation into a private CreateProperties, so both constructors build the same property set without duplicating it. That matches the pattern in the other components. Chaining one constructor to the other isn't possible, because each must pass different arguments to base. I'm also making the class partial, so further topside members can live in another file; that file probably still needs writing or checking.

TopsidesSubComponent gains PowerRequirements and Utilities. Utilities gets the explicit value 11000, probably to leave a gap or to match an existing numbering scheme for SubComponentSubType. PowerRequirements falls to 1 after OilExport at 0, so OilExport keeps its value. Anything that switches on or persists these values still needs a look. A test should construct a Topside both ways, check the ID is kept, and check the property set is identical.